The ranking window asks for a range of up to 100 entries. When a board ends inside that range, for example a board of 85, the list does not go to the board's end. If the first page is already cached, the tab shows only those cached entries and never asks for the rest. If nothing is cached, only one server page comes back. Every tab, world or weekly, should list its board to the last entry, including the player.

The request path decides to refetch with `cache.Keys.Max() + 1 < endIndex && endIndex < maxIndex`. That only fires while the requested end is strictly inside the known board. When the window asks for 100 and the board's `cachedMaxIndex` is at or below that, the check is false even though the cache stops well short of the board's end, so the partial cache is served. I want the comparison against the nearer of the two ends: refetch when the cached entries stop before `Math.Min(endIndex, maxIndex)`. This covers both the "request inside board" and "board ends inside request" cases in one bound.

That alone still isn't enough, because the server replies one page of `PLAYERS_PER_REQUEST` at a time, and the response handler immediately fires `OnReceivedLeaderboardInfo` and clears `leaderboardInfoRequest`. So after a full page I check the same bound. If the cache still falls short, I request the page that starts at `cache.Keys.Max() + 1` and return without notifying, keeping the pending request alive. The loop ends when a short page sets `cachedMaxIndex`, or when the cache covers the request. An empty page fires the callback as before.

The test should shrink the board to 85 and expire the cached boards. It should cache world's first page and leave weekly uncached, then ask each tab for 0–100. It should assert that the reply came from the server, that ranks run 1–85 matching the server board, and that the player appears.